The waterfall metric converter has two problems. First, the content-encoding field of a waterfall record is filled from the request's accept-encoding header, not from the response's content-encoding header. That gives wrong compression data for each resource. Second, a metric item that has no URI at all is not skipped the way an item with a null or apple-app-site-association URI is. It goes on to build a record and probably fails when the name is set.

Both cases should behave correctly, and the class documentation should say that an absent URI also yields null.

RegexContentEncoding is meant to capture the encoding the server applied to a response, but its pattern anchors on "accept-encoding:". That header is the client's statement of what it accepts, so the value parsed into the record describes the request, not the resource. The fix is to change the header name in the pattern to "content-encoding:". I keep the IgnoreCase and Compiled options and the RegexTimeOut the same as the neighbouring regexes. The capture group shape "(\S.+)" stays as it is, matching content-type.

In Convert, the URI lookup sits in an if block. Inside it, a URI that is present but null, or that names apple-app-site-association, already returns null. When the lookup itself fails, though, nothing returns. Execution falls through to creating a SyntheticNodeWaterfallMetric and calling uri.ToString(). The uri local is probably null at that point, so this would throw instead of dropping the item. I add an else branch on the lookup that returns null. That makes an absent URI behave like a null one, and it is simpler than guarding each later use of uri. Callers already have to handle a null result for the other skip cases, so returning null adds no new contract. I also update the summary comment to say "absent, null or names apple-app-site-association".

Tests should cover three cases. An item whose headers contain both accept-encoding and content-encoding should come out with the content-encoding value. An item with only accept-encoding should not pick that value up. An item with metric data but no URI entry should convert to null without an exception. The existing null-URI and apple-app-site-association cases should still return null, and a normal item should still produce a record named after its URI.